Today the delete tests reach each Delete… action with a plain GET to its URL. That means a link, prefetch or crawler could delete records. The tests should require deletion to happen only by submitting the list page's own form. A bare GET must not be accepted, and the complaint test must still hold up when the same delete is repeated.

Right now the complaint delete test first reads the Pending list only to pull out the row's id. It then calls browser.Page on /Complaint/DeleteComplaint?cId={id} twice and checks for "Delete: Complaint deleted." Nothing in it checks how the request arrives, so a GET-triggered delete passes. The other delete tests (committee, inquiry, checkpoint, user, slot, facility, building, management, doc/banner, residence) have the same weakness, so they all need the same treatment.

I'll keep the listed page in a variable. Before deleting, I'll assert that only the page's form posts to that delete URL. Then I'll press that form on the list page and load the result, rather than constructing the request myself. Pressing the real form ties the test to the markup a user actually sees, which a hand-made POST would not do. The second, repeated delete also goes through Press on the same, now stale, list page. That way the test pins down that deleting an already-gone complaint is handled through the form path too. The helpers themselves and the controllers probably still need a look.